Team members whose career id is above 255, for example 301, show up in the team panel with the wrong career, so their class icon or label is wrong. The team list should keep the exact career id the server sends, whatever its value.

Today TeamManager keeps m_career on the team-member record as a byte and fills it with (byte)info.m_career. Career ids are values like 101 and 301. Anything past 255 wraps on that cast, so 301 comes out as 45. Nothing looks up a valid career from that, and the member draws as the wrong class or as nothing. The sibling fields m_race, m_sex and m_head are also narrowed to byte. I am leaving those as they are, because the career is the field whose ids pass the byte range.

The fix is to widen m_career to int and assign it with no cast. I don't want to clamp it or map it back into a byte, because code that reads the field later needs the real id. Several network message classes also declare m_career as byte and have the same wrap, so they widen to int too. Readers of member.m_career that still expect a byte probably need a look. The team test should give a teammate career 301 and check that exact value comes through.